The TouchAction enum carries a note-like summary ("DOWN, MOVE, UP (upper-case names as used)") and its members have no docs at all. The file also opens with a long block of unused usings. Touch input code should explain what each action means within a frame, so readers don't have to guess.

Right now TouchAction is a plain enum with three members, DOWN, MOVE and UP, in EmptyKeys.UserInterface.Input. It sits under about twenty using directives, and nothing in the enum refers to any of them. The summary reads like a reminder about the names, not a description. I'll rewrite the summary to say what a touch did in the current frame, and give each member a one-line comment: the finger went down, moved, or went up. That matches how TouchStateBase now describes its lifecycle, where a touch reports IsTouched with Action DOWN, then MOVE, then UP in its last frame.

I'll keep the upper-case member names. Renaming them to PascalCase would look tidier, but it would break every caller that switches on them. The values and their order stay the same, so nothing about the numbering changes. Dropping the unused usings can't change behaviour because the enum uses no outside types. The only real check is that the project still compiles, and there's no logic here for a test to pin down.